Bulk deletes in the entity layer break whenever the query optimizer asks for no locking. The generated DELETE puts the NOLOCK hint on the table being deleted from, which SQL Server probably rejects. Deletes should work with NoLocking on, across every entity that builds this statement.

When `optimizer.NoLocking` is true, the bulk delete here builds "DELETE [tarjeta_loyalty] FROM [dbo].[tarjeta_loyalty] WITH (NOLOCK) INNER JOIN #t ON …". That puts the hint on the DELETE target itself. SQL Server does not accept NOLOCK on the target of a DELETE or UPDATE, so the statement probably errors out. When the flag is off, `noLockStr` is empty and the SQL is fine, which is why the bug only shows under that optimizer setting.

I could drop the hint entirely. I'd rather keep what the optimizer asked for and attach it to the source side instead, right after INNER JOIN #t. With the flag off, the text becomes "INNER JOIN #t ON", which is the same text as today with the flag off.

The comment that says the hint applies to the target table needs updating. The same string pattern is repeated in the other entity classes (habitacion, reserva, sexo, factura, usuario and others), so each one needs the same move. I still need to search for any copies beyond those.

A test should check the generated command text with NoLocking both true and false: the hint sits only after #t, and nothing follows the DELETE except the trailing select @@rowcount. An empty #t should still delete zero rows without an error.